The animation preview script that plays prefab clips from a UI button is hard to read and review. Its methods rely on placeholder local names such as num, num2, array, flag, empty, value and value2, which say nothing about what each variable holds. This matters because the clip-selection logic has several subtle rules: the idle clip sits at index 0, the Appeal lookup, a random pick, and blend exceptions. Readers have to trace every line to follow them. Locals should have names that describe their role, and runtime behaviour must stay exactly the same.

The class derives from UIButtonMessage and drives an Animation component. It collects qualifying clips, loops Idle and Move, and ping-pongs the others. It plays either the Appeal clip or a random non-idle clip, then returns to index 0 once completeTime has passed. When an Appeal clip's name matches an entry in exceptionBlending, it plays the idle clip directly instead of cross-fading to it. The logic is already commented, but the locals carry names that explain nothing. The meaning of num, num2, array, flag, empty and value2 is unclear until you read every use. In PlayAppealAnimaion, num is the found Appeal index and num2 is the running clip counter. The reader has to work that out by matching assignments.

So the need is readability alone, and I will treat this strictly as a rename of locals. Nothing else changes: no control flow, no fields, no public members. I want each name to state its role. In the clip-collecting loop the iteration variable becomes clipState and the string becomes clipName. In CanAddAnimation, array and value become addNames and addName. The blending flag becomes playedWithoutBlend, since it is set exactly when Play is used instead of CrossFade. The Appeal search uses appealIndex and clipIndex. The random pick uses randomIndex. PlayPetAnimation compares clipName with typeName, the cast-voice loop counter becomes voiceIndex, and the enum array in GetAnimationType becomes types.

I also considered a broader cleanup. I could merge the duplicated IsValidValue check in PlayAppealAnimaion, turn the while loop with an unconditional break into a direct call, or fix the misspelled method name. I am leaving all of that alone. Renaming the method would touch callers, and it may be wired up by string through UI messages. The other rewrites change the shape of the code, and mixing them into a rename makes review harder. A pure rename can be checked by reading, with no need to reason about behaviour. Any real change to the selection rules belongs in its own change.

The edge cases are name collisions and scoping. clipName appears in two methods. Each is a separate local scope, so that is fine. In PlayPetAnimation it holds the lowercased name, and I still judge the name accurate enough. In the first method, the local animationState stays as it is alongside the new clipState. I still need to check that no field or inherited member of UIButtonMessage is named clipName, clipState, types, randomIndex or any of the other new names. A local would silently shadow it, and any unqualified use would then bind differently. All field accesses here go through this., which lowers that risk, but I will confirm it.

Nothing outside this file needs to change. Every renamed identifier is a method-local, so no signatures, serialized fields or inspector data are affected. Unity serialization relies on field names, and those stay the same. One last pass should catch any occurrence of an old name that I miss, and the compiler will flag it.

For verification, the file must compile, and behaviour should be identical. If existing tests cover this script, they should pass unchanged. Otherwise, a useful test checks the following. The Appeal path sets curAnimationIndex to the first clip whose name contains Appeal. The random path never picks index 0. Move clips get addCompleteTime added to completeTime. When exceptionBlending matches, the return to idle uses Play rather than CrossFade. These pin down the logic that the new names describe.